The image picker identifies its "add" tile with a bare literal 99, repeated in several places. The same value already exists as a named add-tile constant in the Cube code, but it is not visible outside that class. The picker should use that single definition, so the two cannot drift apart and the meaning of 99 is clear wherever it is checked.

Right now the picker code checks for 99 in several places. The ImageList constructor uses it to build the T_Add tile. The equality check returns false for it, and the list-building code appends it as the last item. The selection handler reacts to it, and the context-menu handler uses it to hide the delete menu. Cube already declares AddTile = 99 next to MarkPattern, but it is private, so the picker cannot refer to it and repeats the number instead. If anyone changes one of the two, selection and menu hiding break without any error. So I make Cube.AddTile public and replace each literal 99 here with Cube.AddTile. I also update the constructor comment that explains 99's meaning.

I could declare a second constant local to this file. That would just move the duplication, since the value has one owner in Cube, and referencing it keeps a single definition. Negative numbers still mean the plain tile, and out-of-range indices still leave MyImageData null. Behavior doesn't change because the value stays 99. Other files may also hard-code 99 and still need a check. A test should confirm that the last entry built by the list code has Index equal to Cube.AddTile. It should also confirm that choosing that entry takes the add path, and that right-clicking it hides the menu.